In multiplayer, a single sword swing hits more than once. Every client that sees a player's weapon collider touch an enemy or another player runs the hit logic. The mob takes extra damage, damage effects and skill gains repeat, and another player's swing seen here sends hits. Each swing should count exactly once.

Right now OnTriggerEnter2D reacts on every client. On an Enemy tag it looks up the enemy's PhotonView and goes on with the hit. With pvp on, a Player tag sets currentDamage from damageToGive and spawns damageBurst. The weapon's trigger fires on every machine that simulates the swinging player. So remote copies also apply damage, show effects and probably raise skills like Swordsmanship. The attack is counted once per connected client instead of once in total.

The fix is to let only the owning client handle the hit, using statsPlayer.isMine in both the enemy and PvP branches. The owner then sends the result to the others through whatever network path the hit logic already uses. I'm gating at the top of each branch rather than deep inside, so nothing runs on remote copies: no damage, no burst, no skill gain. A test should swing with a player owned by someone else. It should then check that the mob's health is unchanged, nothing is shown, and Swordsmanship stays at 0, with luck at 100 so a miss can't explain it.